Fetching storage account keys from Azure Stack breaks when the service throttles us. When the key listing call gets a 429, the code logs the exception and then fails on a null response instead of waiting and trying again. Any other failure is also logged and then turns into the same confusing null failure rather than surfacing the real error. The call should back off and retry on throttling, as the existing "retry for at max 2 mins" logic intends. Non-throttling errors should propagate with their original exception so callers see what actually went wrong.

Right now the key listing code builds a single HttpWebRequest before the retry loop, with the formatted URL, bearer token, POST method, zero content length and user agent. Inside the loop it calls GetResponse, catches any exception, logs it, and then checks response.StatusCode for 429. GetResponse throws a WebException for non-success statuses, so a 429 never reaches that check with a value. response stays null, and the next line throws a NullReferenceException. The same happens for every other failure, which hides the real cause. Even if the throttle branch were reached, looping back would call GetResponse again on the same HttpWebRequest, and those objects are not meant to be sent twice.

My plan is to move request construction inside the loop so each attempt gets a fresh HttpWebRequest. Building it per attempt also calls GetToken on every try, which is probably preferable over a wait of up to two minutes. In the catch block I pull the HttpWebResponse out of the WebException. If there isn't one, or its status isn't 429, I rethrow with a bare throw so the original exception and stack reach the outer handling. For a 429 I assign the error response to response so the existing throttle branch handles it. I also close the throttled response before sleeping, so connections from failed attempts are not left open across retries.

Edge cases: a WebException with no response, such as a DNS or timeout failure, must rethrow and not loop. The exit condition on nRetryCount stays as it is. Whatever the outer try does with a rethrown exception, and how it sets storagekey, still needs a look. Tests should pin down three things. A 429 followed by a 200 yields the key with a new request per attempt. A 500 propagates the original WebException rather than a NullReferenceException. A non-web exception also propagates unchanged.